In the alignment routine of MainViewModel, the left edge of the target box is held in a variable called `left2`. Its siblings are called `top`, `right` and `bottom`, so the name looks like a leftover and makes the reader wonder whether there is a first `left` somewhere. The explanatory comment uses the same name. I want the variable to have a plain, meaningful name so the alignment arithmetic reads clearly. Behaviour must not change. The same tidy-up is happening for numbered names elsewhere in the codebase.

The alignment code works out a target rectangle as four doubles: `left2`, `top`, `right` and `bottom`. With one movable element, the rectangle is the scene's content area if there is one, and otherwise the whole page, from 0 to the scene's width and height. With several elements, it is the box around all of them, taken from the min and max of their boxes. The rectangle then feeds a Select that computes dx and dy for each item according to `edge`. `left2` is the only one of the four with a numeric suffix. I can't see a reason for it in these lines, and it is probably there only because `left` was unavailable as a name in this scope.

I'm choosing `leftEdge` over a bare `left`. The suffix was presumably needed to avoid a clash, so reusing `left` could collide with something else in the method or class; I'll check the whole method before settling on a name. `leftEdge` says what the value is without any risk of a clash. I'm not renaming the other three, because they carry no suffix and are already clear, and renaming them would widen the change for no gain. The comment above the moves calculation says "Left gives left2 - X", so it needs the new name too, or it would refer to a variable that no longer exists.

Every use has to change together. That means both assignments in the single-element branch, the Min in the multi-element branch, the Left/Right choice, and the Center midpoint `(leftEdge + right) / 2`. This is a pure rename, so the compiler will catch any use I miss. The existing alignment tests should pass unchanged. If there is no test for CenterX, one worth having would pin the commented example: an area from 50 to 550 and a box at X 100 with width 80 should give a dx of 160.